Tidy up two spots in the TT8750 configurator screen code: the speed-to-knots conversion has an unnecessary cast, and the actuator 1 disable branch has a stray empty statement. The goal is cleaner code with identical AT commands sent to the device.

The method that builds the AT$GPSOSI command converts km/h to knots by casting velocidade to double, multiplying by 0.539956803456, and truncating with an int cast. The explicit double cast is redundant: multiplying by a double literal already promotes the operand, probably whether velocidade is int or double, though its declared type still needs a look. Dropping the cast leaves the truncation toward zero unchanged, so the comment's example still holds: 100 km/h is sent as 53. In the actuator 1 disable branch, DisparaComando("AT$IOGP3=0") is followed by an extra semicolon, an empty statement that does nothing.

Neither edit should change behaviour, so I'm only removing noise and keeping the int truncation and format string as they are. A test should confirm that 100 km/h still produces "AT$GPSOSI=53,<intervalo>,1" and that 0 still gives 0.